In the appointment editor, several label fields carry names that don't match what they caption. The one beside the subject box is called endTimeLabel, and subjectLabel and ReminderLabel caption other fields. The names should match the captions so the layout and localisation code stop misleading maintainers.

In FrmEditAppointment, endTimeLabel gets string 12426 and is moved with SubjectEdit in the width-adjust code, so it is really the subject caption. subjectLabel gets 12516 and is shifted in the block with the reminder and label controls, which probably makes it the category caption. ReminderLabel gets 12566 and sits next to statusEdit, so it is probably the status caption. I'm renaming them to subjectLabel, categoryLabel and statusLabel. That means updating the declarations, the localisation assignments and both layout passes. Renaming is better than adding comments, because the wrong names keep inviting mistakes.

The test for the email reminder looks up labels by string through CalendarHost.Field, so the compiler won't catch a stale name. The name subjectLabel survives the swap, but it now points at the control that shows 12426. If the test kept asking for it, the field would still be found and the test would fail on the assertion, which makes the cause hard to spot. The test has to ask for categoryLabel instead, so it still checks that a language change resets that caption to 12516. Any other string lookups of these three names also still need a look.